The goods spec selection window, along with several other control windows, relies on extension-method shortcuts and inherited helpers. These include `.ToGoodsNum()` on numbers, `.Fmt(...)` on selector strings, and bare calls to `ToQueryParam` as though it were a member of the window. Those helpers no longer resolve the way the code expects, so these windows need to compile and behave as before against the current helper APIs. Quantity formatting, row lookup by `rec_id`, and the search and import queries must keep producing the same values and filters.

Today this window formats preset quantities by calling `ToGoodsNum()` as an extension on `args.Numbers[i]`. It builds row selectors such as `#spec_select_list > tr[rec_id={0}]` with a `.Fmt(id)` string extension, and calls `ToQueryParam(".flat_bar", "[qp]")` unqualified in both the search handler and the Excel goods-code import. The other windows changing alongside follow the same pattern. `ToAmount` and `ToGoodsNum` become calls on `ModelUtils`, `ToQueryParam`, `BindAttach` and `BindTab` gain an explicit `this.`, and an `OK` constant becomes `IDOK`. So the helpers have probably moved out of the window base class into static or extension form. `ToQueryParam` now needs an explicit receiver, and the number formatters are plain static methods on `ModelUtils`.

I follow the shape the sibling files use rather than bringing back the old base-class members. Quantities go through `ModelUtils.ToGoodsNum`, and query parameters come from `this.ToQueryParam` with the same selector and `[qp]` filter. For selectors I use `string.Format` directly and do not depend on a `Fmt` extension. It is standard, and it needs no confidence that `Fmt` still exists. The `{0}` placeholder and the `rec_id` attribute match stay identical, so the lookup that returns null for unloaded specs, and so adds them to `needLoadSpecIds`, behaves the same. `args.GoodsId` and the `no_list_type`/`no_list` keys are untouched.

I still need to check that `ModelUtils.ToGoodsNum` accepts the element type of `args.Numbers`, and that the `this.ToQueryParam` overload taking a second filter argument exists. The other unshown files need the same sweep. A test should pin down three things: preset numbers appear in `goods_num` with unchanged formatting, selecting an already-listed spec does not reload it, and search and import send the same parameter dictionary as before.